When a message is written over the TLS stream, the server's reply can sometimes be read before the write's completion is handled. The callback that sets the state the reply is read in has not run yet, so the reply is handled in the wrong state. That state must already be in place when the reply comes in.

Right now the write path resets _writeCompletedEvent and builds an AsyncCompletionState that carries the caller's callback. It then starts _sslStream.WriteAsync and chains OnStreamWriteCompleted with ExecuteSynchronously. The callback runs only once the write task completes. Its job is to set the state the server's reply is read in. But the BeginRead is already pending and can finish first, because a fast server answers before our continuation gets scheduled. The read then sees the old state. This is an ordering race, and ExecuteSynchronously does not fix it.

I'll invoke the callback myself, if it is not null, before starting the write, and pass null as the callback into the completion state. Once the callback no longer runs in the continuation, ExecuteSynchronously serves no purpose, so I'll drop it. One thing changes with this: the state now gets set even if the write later fails. I need to check how OnStreamWriteCompleted and the error path handle a null callback and a failed write. A test should have a server that replies at once and assert that the reply is handled in the new state.